Subclasses of this entity-picker control have no way to react when the browser's list is refreshed, when the user clears the browser's selection, or when the selected entity changes. The only option is to subscribe to the public SelectionChanged event from outside. Derived pickers need these points inside the class, so they can adjust their own state before outside listeners hear about a change.

Today the refresh method calls AutoDetermineMode and Refresh on m_browser and stops there. OnBrowserSelectionChanged reads m_browser.SelectedEntity. If that value is Guid.Empty and IsEmptyGuidAllowed is false, it returns; otherwise it assigns SelectedEntity. OnSelectedEntityChanged calls ShowSelection and then raises SelectionChanged. All three handlers are private, so a subclass cannot step in anywhere. I'm adding empty protected virtual hooks, which matches how the sibling controls in this batch gain overridable points.

The refresh hook takes an IAsyncResult to fit the callback shape of an asynchronous refresh. The synchronous path passes null, so overrides must accept null. The cleared hook must run whenever the browser reports Guid.Empty, and before the IsEmptyGuidAllowed check. Otherwise a picker that forbids empty would never learn that the user cleared its selection. The selection hook must run after ShowSelection and before SelectionChanged is raised. Tests should confirm three things on a derived control: clearing fires the cleared hook even when empty is disallowed, the selection hook comes before the event, and refreshing fires the refresh hook once with null.